The expiry report undercounts or hides expired stock once some of a lot has been written off. Write-offs already lower the item balance, and that balance is spread over the lots. The report then subtracts the expired total a second time, so it shows too little. A lot whose remaining stock happens to equal the quantity written off disappears from the report entirely. The report should show each lot's actual remaining stock.

The report reads item, qty-sold, edate and store from expiry where qty>sold and edate is on or before the chosen date. For each lot it then runs a sum(qty) from expired for the item. If that sum is neither empty nor "0", it subtracts it from qty-sold, and it skips any row where the result is exactly zero. Saving an Expire already lowers the balance that UpdateExp probably spreads over the lots, so qty-sold is net of the write-off. The report is taking it off twice. The sum is also per item and not per lot, so an item with several lots loses the whole expired total on each lot. I'll drop the lookup and the zero-skip and show qty-sold as it is, since the query's qty>sold filter already keeps empty lots out.

The test builds a lot of 10 that expired yesterday and writes off 4 through Expire.Save. It asserts the balance is 4. It then opens report 0117034003, clicks Go, finds the PZ-V1 row in Grid1, and checks that the quantity cell reads 4. Before the fix that row would compute 4 minus 4 and be skipped.